An enterprise user who opens a candidate's detail page with an offer in the query string can see and manage candidacies for any offer, including offers that belong to other enterprises. The page should only let an enterprise handle candidacies for its own offers, while administrators keep full access.

Right now the page only checks that an "Id" query-string value exists and otherwise redirects to the login page. Then, on first load, it parses the employee Id. Nothing ties the "IdOferta" value to the signed-in enterprise, so any offer Guid is accepted. The sibling page that lists inscriptions for an offer is getting a matching ownership check, so this page needs one too.

Right after the Id check, and outside the IsPostBack block so it also covers postbacks, I'll look up the offer with getBidByIdBid when IdOferta is present and no AdministratorID is in session. If its IdEmpresa doesn't match the enterprise in session, I redirect to login. The comparison uses the session key "enterpriseId", while the rest of the code writes "EnterpriseID". Session keys are probably matched case-insensitively, but I should confirm that. A malformed Guid, an unknown offer, or a missing enterprise session would still throw rather than redirect, and that needs a look. Tests should cover four cases: own offer loads, another enterprise's offer redirects, an admin passes, and no IdOferta leaves behaviour unchanged.